Stopping a background worker can crash the app. When a window closes or an operation ends, the code aborts a worker thread such as the AutoFIR project-judging one. If that abort throws, the exception escapes and interrupts the close or cleanup. Stopping a worker should never bring the app down.

In the AutoFIR code, two places check that th_judgeproject is non-null and that its ThreadState is not Aborted, then call Abort(). That state check does not rule out failure. The thread can change state between the check and the call. On runtimes that do not support Thread.Abort, the call throws PlatformNotSupportedException. Either way, the exception lands in the middle of close or redraw logic. After the second abort, code reads fircoefs and would then be skipped. The same unguarded pattern shows up in the window classes and in AutoEQ, so they all need the same treatment.

I'll wrap each Abort() in a try with an empty catch and leave the null and state checks as they are. The intent is best-effort termination: if the thread is already gone or cannot be aborted, there is nothing useful to report. Moving the threads to cooperative cancellation would be cleaner, but it reaches into every worker body, which is far wider than this fix needs. A test should pin down that closing while a worker is in flight, or after it has finished, raises nothing and that the rest of the cleanup still runs.